Selecting a report from code through its selection button fires the report-selected notification twice when the button was not already checked: once as requested, then again without running the report. Listeners should hear about each selection exactly once, with the run flag the caller asked for.

Today `Select` raises the parent's report-selected event, sets `SelectedReport`, then sets `IsChecked = true` and only afterwards records `CurrentlyChecked = this`. If the button was unchecked, setting `IsChecked` triggers `OnChecked`, which calls `Select(false)` and raises the event a second time. So a `Select(true)` produces a "run" notification followed by a "don't run" one. When the user or a binding checks the button, `OnChecked` runs first. `Select(false)` then sets `IsChecked` on an already-checked button, so nothing repeats.

I won't drop the `IsChecked` assignment, because code-driven selection must still show the button as checked. Instead I record `CurrentlyChecked` before setting `IsChecked`, and have `OnChecked` skip `Select` when `CurrentlyChecked` is already this button. One edge needs a look. If the button becomes unchecked without `CurrentlyChecked` moving away from it, a later user check would raise nothing. I should check where `CurrentlyChecked` is declared and every place that resets it. A test should pin down both paths: `Select(true)` on an unchecked button raises the event exactly once with `runReport` true, and checking by input raises it exactly once with false.